Two problems need regression tests. A level scene with fewer aircraft spawn points than the level's aircraft list fails to start, because spawning runs past the available points. It should still start, spawn one aircraft per available point and show the mismatch message. Tree tiles with skipped cells also build triangles that reach unused vertices at the origin, which distorts the forest mesh.

Right now `Game` reports a spawn-point shortfall but still loops `i < level.Aircraft.Length` and indexes `craftTransforms[i]`, so a short scene fails partway through generation. The tree tile builder packs vertices only for trees it keeps, counted by `countAdded`. It offsets triangle indices by the grid index `i`, so once a cell is skipped, later triangles point at vertex slots that were never filled and stay at `Vector3.zero`. The fixes bound the spawn loop by both lengths and offset triangles by `countAdded`. The job tests should pin both behaviours so neither returns.

For spawning, I load level 4 with a setup hook that untags `AircraftSpawn3`, so the scene has one point too few (probably three aircraft against two points). I assert that generation finishes, that exactly two aircraft exist, and that the "Message" text reads "ERROR, aircraft list lenghts does not match!!". For trees, I walk every `TreeTile` under the fire simulation. I check only the first `TreeLocalPositions.Count * SingleTree.triangles.Length` triangle indices, because any geometry after the tree block could legitimately sit at the origin. None of those indices may reference a zero vertex. This assumes a real tree vertex never lands exactly on the origin, which seems likely given tile positions but is worth keeping in mind. `TreeTile` lives in `fenladex.environment`, so the test file needs that namespace.